The presenter window misbehaves once the user leaves the first page. If a link or history entry leads to another HTML page in the same folder, the in-page editor still saves into the start document, and an edit made on the second page can overwrite the first. After such a navigation the toolbar still claims the editor is open. Clicking a link that opens outside the app also pops up a "page could not be loaded" error. Leaving fullscreen from a maximized window does not bring the window back to maximized. Saves should go to the page actually shown, external links should open without an error, and fullscreen should restore the window as it was.

Right now `HandleNavigationStarting` lets a navigation go through when the target is on `LocalHost` or uses the `about` scheme. Every other navigation is cancelled and passed to `OpenExternal`. The completion handler treats any result with `!args.IsSuccess` as a failure: it logs it and calls `ShowError`. A cancellation we caused ourselves also arrives there with `OperationCanceled`, so every external link shows a false error dialog. I will return early for that status only. Real failures keep their log line and dialog.

`startDocument` is set once and the save path writes to it. Navigating inside the folder never updates it, so the editor keeps writing into the first file. The simplest fix is to set it again on every successful load whose source host is `LocalHost`. I take the path from `browser.Source.AbsolutePath`, remove the leading slash, and unescape it, because names with spaces or umlauts come back percent-encoded. I could instead track the target in `HandleNavigationStarting`, but at that point the navigation can still fail or be replaced. Updating only after success means a broken link never redirects later saves. The `about` case stays out because the host check excludes it, so `startDocument` keeps its last real page. The save path still refuses anything that is not .html or .htm. I only drop the word "start" from that comment and replace it with "shown" in the class summary, since the target is now the document being shown.

The editor script is injected into one document and does not survive a navigation. The code already says the start-in-editor request is used only on the first load and is not re-injected later. So after an allowed local navigation, `editorActive` and the button text no longer match the page. I reset both in the allowed branch of `HandleNavigationStarting`: `editorActive` to false and the button to "Bearbeiten". That is the same state `LoadLocalContent` probably leaves behind, and I should check that. Doing the reset there, and not on completion, also clears the state if the load then fails.

For fullscreen, `ToggleFullscreen` saves the border style, `Bounds` and `TopMost`, but not `WindowState`. When the window was maximized, those bounds are the maximized rectangle. On exit it becomes a normal window sized like a maximized one and is no longer really maximized. I save `WindowState` on entry and set it back after restoring `Bounds`. That order lets a maximized window end up maximized, while a normal one keeps its exact bounds. The doc comment needs to list window state as well.

The test starts the form with `startInEditor` and waits for the button to show the close label. It counts and closes any modal dialogs. Then it navigates to an ftp address and on to a second local page. It checks that no dialog appeared, that the button reads "Bearbeiten" again, that a save message writes the second file, and that the index file keeps its earlier content. The existing checks on empty saves and on the backup stay as they are.